Merging coincident points in a mesh has no clear, dependable implementation behind it. Both the 2-D and the 3-D branches hand off to a helper whose name and behaviour are unclear. What is wanted is well-defined merging. Points used by the input mesh that lie within the tolerance of one another form a group, and each group keeps its lowest index. Every output-mesh entry that names another member is rewritten to that index. The merged-away indices are reported, and their count is returned. Callers that weld meshes need this result to be predictable.

The dispatcher in DenseMatrixKernels builds a vector_fixed of size 2 or 3 and passes everything to `izm`. The name gives no hint of the contract, and I want the merge written out where it can be read and tested. I will give it a name that says what it does. The vector only carries the dimension. `strategy` has already been range-checked by the caller and will not change the result, so the summary should say both things plainly.

The plan starts with validation. If `MeshArrayHelpers.CheckColumnsValid` rejects inputMesh against `points.cols()`, I return -2, and for outputMesh I return -3. Next I collect the distinct vertices of inputMesh with `AppendUniqueFromMatrix`. Only points the input mesh references take part; unreferenced points are never merged. I sort those indices by their first coordinate and break ties by index so the order is deterministic. A sweep from each unassigned point then only has to look ahead while the first-coordinate difference is at most `tolerance`. Within that window I compare squared Euclidean distance over `dim` rows against `tolerance * tolerance`, so I never take a square root. I considered a full pairwise comparison, which is simpler but quadratic. A spatial grid is also possible but adds structure this file does not have. The one-axis sweep sits between the two.

There are edge cases I want to handle deliberately. A point already placed in `target` is skipped both as a seed and as a candidate, so no point ends up in two groups. A group is built around its seed, so members are within tolerance of the seed but not always of each other. Chains longer than the tolerance are not closed transitively, and I will keep that behaviour and document it. The kept index is `group.Min()`, not the seed, because the sort orders by first coordinate rather than by index and because "lowest index" is what callers expect. The kept index maps to itself, so when I fill `selected` and count `merged` I skip pairs where key equals value. The order of `selected` follows dictionary enumeration, so it is probably best not to rely on it.

When I rewrite outputMesh, I walk every column and row and leave entries equal to `UInt32.MaxValue` alone, because those mark unset slots. Any other entry found in `target` is replaced through `insertAt`. Entries outside every group stay unchanged.

Several calls in this file also move to the names the rest of the meshing code now uses. `VectorMath2.IsZero` becomes `ContainsValue`, `setAt` on the dense1D maps becomes `insert`, and `assign` becomes `reinit`. Probably these are only renames, but I still need to check that `ContainsValue(x, 0)` keeps the early-return meaning `IsZero` had. I also need to confirm that `insert` writes at a position rather than appending, because `map` is indexed by point. I need `System.Linq` for `Min`.

Tests should cover the following. Two identical points in 2-D and in 3-D should merge to the lower index, return 1, and put the higher index in `selected`. A pair just outside tolerance should stay apart. A pair at exactly the tolerance distance should merge, since the comparison is inclusive. A three-point cluster should map to its minimum even when that point is not first in sorted order. A sentinel `UInt32.MaxValue` entry in outputMesh should survive. A point unused by inputMesh should never be merged. Invalid column data should return -2 or -3, with nothing else touched.